In the province-map region assignment, the two groups that the centroid sort produces are called `pair1` and `pair2`. Those names don't say which group is the western two and which is the remaining four, and `pair2` holds four regions, not a pair, so it misleads. Rename them so the code reads as the geography it encodes. Territory assignment must stay exactly the same.

The code sorts the region stats by centroid x. It takes the two smallest-x regions as one group and the rest as another, and sorts both by y. The west group's north and south regions get territories 0 and 3. The remainder is split by y rank into a north two and a south two, each re-sorted by x, which yields territories 1, 2, 4 and 5. The surrounding comments already say "west" for the first group and "exactly four" for the second. The variable names `pair1`/`pair2` don't match that, and `pair2` holds four elements. That mismatch makes the y-then-x re-sorting harder to check against the territory map described in the comments above.

I'm renaming `pair1` to `west` and `pair2` to `east`, and updating the comment that mentions "pair2". I'm choosing "east" even though the group spans both north and south, because the comment counts only the first two regions as west. I considered introducing named structures per territory, but that is more churn than a readability fix needs. This is purely a rename, so the ordering and the indices 0..5 stay identical. The existing "north pair" wording in the later comment refers to the y-split subset and can stay. Any test should confirm that a fixed six-region layout still maps each region to the same territory number as before.